When a cubemap cannot be shrunk, because the mip copy into the smaller cubemap throws (for example a linear cubemap whose copy is made sRGB, so the formats differ), the half-built copy is left alive. Some material slots may already point at it. Every later pass leaks another copy. A failed shrink should leave materials on the original cubemap and leave no copy behind.

Right now the shrink path builds the smaller cubemap `small`. It copies `usable` mip levels per face from `c` with `Graphics.CopyTexture`, then points every material slot in `slots` at `small`. Nothing catches a throw there. If `CopyTexture` fails on a format mismatch, the exception leaves `small` allocated. If `SetTexture` throws partway through the loop, some materials already reference the copy while the rest still hold `c`. Since the original stays loaded, the next run tries again and makes yet another orphaned copy.

I will wrap the copy loop and the slot loop in a try/catch. On failure it resets every slot in `slots` back to `c` (harmless for slots that were never moved), destroys `small`, and rethrows. Rethrowing lets the caller keep reporting "not shrunk" with the exception text, which I expect the caller probably already does. I prefer this to a format check up front: it covers any reason the copy might fail, not just the one known case.

The test should use a linear R8G8B8A8_UNorm cubemap on a skybox material and run the shrink twice. It should check that the "not shrunk (ArgumentException…" line is logged twice, that the material still holds the original, and that no cubemap named "Linear (…" survives.